The event test that turns a flat key/value list into the event map runs as a parameterized theory. It reuses one event id, matches output prefixes without their line ending, and passes its parameter list through params. The test should instead state each case directly and check the exact output lines.

Today TheFlatListBecomesTheEventMap is a Theory with two InlineData rows, and the parameter array comes in through a params argument. Every case sends event "10001", and the duplicate-key throw check runs once per row. Because the expected text stops before the newline, "mode=" could be followed by stray output and still pass. The empty case relies on params turning a missing argument into an empty array, which is easy to misread.

I'll make it a single Fact. It sends "10001" with level, 3 and mode and expects "sendEvent 10001 level=3 mode=\n". It sends "10002" with an explicit new string[0] and expects "sendEvent 10002 unparam=0\n". The ArgumentException for the repeated "a" key goes to "10003". Separate ids keep the cases apart in output, and the trailing newline pins the end of each line. No production code needs to change.